Several test classes each carry their own "advance frames until a condition holds, give up after 10 seconds" loop. The Plinko table fixture has one, the host test has a private copy, and the rocket test writes the loop inline. The fixture's version can only be called through a table instance, so tests that build their own server and game without a table cannot use it. I want one shared wait helper that any test can call, with or without a table, so the timeout and frame-stepping behaviour is defined in one place and the copies go away.

Today `PlinkoTable.RunUntil` is an instance method. Its comment says it runs frames of 0.05 s game time each until the condition holds, and returns false after 10 s of real time. From the lines I can see, its body starts a `Stopwatch` and loops on elapsed seconds, with no use of the table's own fields. The state it depends on is probably the global `PlayerLoop`. `HostTests.Run` does the same work: it calls `PlayerLoop.Frame(0.05f)`, checks `done()`, sleeps 5 ms, and stops at 10 s. `RocketTests` has a `while` loop on its `real` stopwatch that frames and sleeps until it has seen three states and three rounds. These are three copies of one idea, and only one of them is reachable by name.

The cleanest fix is to make `RunUntil` static on `PlinkoTable` and call it as `PlinkoTable.RunUntil` everywhere. It needs no instance, and the host and rocket tests never build a table. I could pull it into a new utility class instead, but the fixture is already the shared test surface, and keeping it there keeps the change small. Every `table.RunUntil` call in the start tests and player tests becomes `PlinkoTable.RunUntil`. The lambdas still capture `table`, so nothing else changes for those tests.

In `HostTests` I remove `Run` and the `System`, `System.Diagnostics` and `System.Threading` usings that only it needed. In `RocketTests` I drop `System.Threading` and replace the loop with `RunUntil(() => seen.Count >= 3 && rounds.Count >= 3)`, which is the exit condition of the old loop turned around. The old loop ignored whether it timed out, and the later asserts still carry the check, so I leave the return value unasserted there. I still need to check whether the shared helper sleeps between frames and checks the condition before or after framing. `Run` framed first and then checked, so the host test should keep passing either way.